In the loyalty hub's status tab, a cell's tooltip stays open after the user taps another cell's tooltip button, so tooltips pile up. Tapping elsewhere should deselect the open tooltip and close it, so only the newly tapped cell's tooltip is showing.

The test taps Cell0's tooltip button and checks the LoyaltyButtonTooltip header and content labels. Once Cell0's tooltip is up, nothing hides it again. A second tap on Cell1 probably opens another tooltip and leaves the first one in place. The cause is likely that the tooltip isn't tied to selection or focus at all. I'd rather have the tooltip close when it loses selection than have each cell close its siblings by hand. Selection already tracks which tooltip is current, and it also covers taps that land on anything else, not just other cells. The exact UI hook for deselect in the component still needs a look in the other files.

The test pins the user-visible rule. Tapping Cell1's TooltipButton opens Cell1/LoyaltyButtonTooltip, and once that has appeared, Find on Cell0/LoyaltyButtonTooltip returns null. So closing has to destroy or detach the tooltip object, not just hide it. The existing close-button check stays at the end.